Several names in the code say the wrong thing. In the complaint edit save, a local named `cost` actually holds the fee adjustment written to the complaint's FeeAdjustment column. Elsewhere, `partyId`, `btnTrends_Enter` and leftover form names mislead readers. Rename them to match their purpose, with no change in behaviour.

When the complaint edit is saved, the code first checks that the new total fee is not less than what has already been paid. It then subtracts `FeeLedger.AutoTotal(con, tx, Cid)` from the entered fee and stores the result in a local named `cost`, which is bound to `@adj` for the FeeAdjustment column. The value is not a cost at all. It is the manual difference on top of the automatic total, and the name makes the ledger maths harder to follow. I'm renaming it to `feeAdjustment` to match the column. The SQL, the parameter type and the flow stay exactly the same.

The same cleanup touches other files. `partyId` becomes `patientId` because it holds `P_id`. The shared `btnTrends_Enter` handler, which is used by four tab buttons, becomes `Tab_Enter`, and its designer wiring has to be updated with it. The stale form handler names are brought in line with their forms. Because nothing changes in behaviour, the real checks are a clean build and the designer files still loading. Saving an edited complaint should also still store the same FeeAdjustment value as before.